The POS sale window's card-change handling uses the bare names `Resources` and `Parameters`. Those names are ambiguous in these document windows, so the code no longer resolves to the Trade.Common resource strings and parameter definitions. The same breakage shows up in other document windows. The card-change path needs to build again and keep its current behaviour. That behaviour is the "not allowed to change card for return" error, plus the keyboard-input and remove-card permission checks.

In the SaleWindow card-change handler, when the document is a return (`!_docIsSale`) with a non-empty `_baseDocISN`, the code throws `ASException(Resources.NotAllowChangeCardForReturn)`. Otherwise it picks a permission and an `actionId`. With an empty `_partnerCode` it uses `AllowPOSInputFromKeyboard`. With a non-empty one it uses `AllowPOSRemoveCard` and also sets `isDxClose`. The ids come from `Parameters.Definitions`. The unqualified `Resources` and `Parameters` probably collide with other namespaces or types now reachable from `QuataVik.SME.Trade.UI.Documents.Goods`, so they no longer resolve to `QuataVik.SME.Trade.Common`.

I will add a `TradeResources` alias for `QuataVik.SME.Trade.Common.Resources`, matching what the sibling windows get. I will fully qualify `QuataVik.SME.Trade.Common.Parameters.Definitions` at the two use sites instead of adding a `using`, because a namespace import could bring the ambiguity back. The change is purely a name fix: the conditions, the `isDxClose` flag and the permission calls stay as they are. The remaining files in this namespace probably need the same treatment. A test should check that a return with a base document still throws the same message, and that each branch still passes the correct parameter id.